The e-textbook list page only hides its records and shows the "电子教材管理权限未开放！" alert when both power values are exactly "N". A missing, empty or unexpected value is treated as granted. The page should open only when a power is explicitly "Y".

Today the page builds strSqlSub and appends " and a.ID=0", plus the alert, only when both strAddPower and strManagPower equal "N". Any other value falls through and the full BookInfo list is queried. That includes null, an empty string, lowercase "n", or stray whitespace. Where these values are populated still needs a look, probably a session or per-user lookup that may not always fill them. Flipping the test so that only an explicit "Y" opens the list makes the default the restricted path.

I keep the same AND of the two flags. Either power alone should still open the list. The study-plan, study-task and exam pages use the same "N" pattern, so they get the same inversion to stay consistent. A test should pin down that null, "" and "N" restrict the list and show the alert, that "Y" in either flag opens it, and that a lowercase "y" is now treated as not granted.